Loading a saved dock layout can leave things behind. When loading fails partway, the temporary layout file stays on disk. The per-attribute handlers subscribed to BeforeLoadLayout are never unsubscribed, so they keep firing and keep objects alive. Layout loading should clean up after itself whether or not it succeeds.

In the layout-loading method, PartitionStream.InsertCommand(previousLayout) runs as the last statement inside the try. An existing comment already notes the flaw: if anything before it throws, the empty catch swallows the exception and skips the call, so the temporary file stays. The fix is to move that call below the try/catch, still inside the outer try/finally, so it runs on both paths. I'm keeping it out of the finally because that block probably handles other work, and cleanup needs previousLayout.

The two attribute loops each subscribe InsertCommand to categoryAvailable.BeforeLoadLayout and never unsubscribe. Each pass therefore adds a handler. I'll detach each one right after its try/catch, where it runs even when the body throws. A test should pin down that the temp file is gone after a forced load failure, and that the handler fires once per load across repeated loads.